The single-page channel add/edit screen in the admin content area has several faults. Saving an existing channel does nothing at all. The duplicate-filename check compares against the wrong sibling set and would also flag the channel being edited. A missing parent channel causes a crash instead of a clear message. The model dropdown uses outdated filters. Node paths are stored with "/" while the rest of the admin now expects comma-separated paths. Editing should save and refresh cached paths, and the validation, paths and file records should match the rest of the system.

Right now, when `channelId` is non-zero the save handler hits a bare `return`, so editing a single-page channel silently throws the user's changes away. Before that point, the filename uniqueness query uses `"P_ID=" + parentChannel.P_ID`. That is the parent's own parent, not the siblings of the channel being saved. It also has no exclusion for the current record, so an edit that keeps the same `AspxHomeFileName` would collide with itself. I'll build the where-clause from `channel.P_ID` and add `ID<>channelId`. For a new channel, `channelId` is 0, so that clause excludes nothing.

`parentChannel` is looked up by id, or falls back to `Channel_GetModel("root", ...)`. Either lookup can come back null, and the next line dereferences it. I'll add a null check that calls `PrintErrorGoBack("上级栏目不存在", false)`. For the edit branch I'll call `Data.Channel.Channel_Update(channel)`, then `WebSite.WebSiteDictionary.Update_ChannelPath(channel)` so cached paths follow the rename, then `PrintOk(...)` with a link back to `ChannelAddSingle.aspx?id=`. I'm relying on `PrintOk` ending the response, as the existing `PrintErrorGoBack` guards presumably do. If it doesn't, the code would fall through into the add path and insert a duplicate. That needs a look before I trust it.

Path format is the other big piece. The add path currently builds `NodePath` as `parent + "/" + ID` or `"0/" + ID`. Other parts of the admin now treat `NodePath` as the canonical comma-joined id list, and the tree handler appends `channel.NodePath` directly into its id list. So new channels should get `"0," + ID` or `parent + "," + ID`. The permission check, though, builds `powerNodePaths` as a "/"-delimited string and matches against it. Rather than rewrite that matching, I'll convert each stored path with `Replace(",", "/")` where it is concatenated. That keeps the permission logic unchanged. Existing rows still stored with "/" would pass through the replace untouched. Mixed data in one tree is still worth a migration check.

The model dropdown filters on `Module_Type=0`, `IsShow` and `IsSystem=0`. The multi-channel add page is moving to `IsOpen`, and its save path checks `module.ModuleType == "single"`. Keeping the old columns here would probably list the wrong models or fail the query. So I'll filter only on `IsOpen` plus web group and language, to match. The uploaded-file bookkeeping key also changes from `"channel" + ID` to `"channel[" + ID + "]"`. With the old form, "channel1" is a prefix of "channel12", so any prefix or substring match on that key could confuse them. Whatever reads these records probably needs checking for the new form.

Tests should pin down several things. Editing a single channel persists its fields and refreshes the path cache. Keeping the same filename on edit is accepted, while a sibling with that filename is rejected. A missing parent produces the error message rather than an exception. A newly added top-level channel gets `NodePath` "0,<id>" and a child gets "<parentPath>,<id>". A user whose permitted channels are stored with commas can still add under them.